Cloud save does not bring back all progress. After a save and a data wipe, restoring loses the fifth-index skill level (skill 5), the previous-score entries of level history, and the level and album of the later real girls. A girl bought after the first save in a session is also missing from the next save: her slot, level and album are not written. A player who never typed a nickname also sees a different random name on every read. A save should hold every stored value as it is at save time, and the default nickname should stay the same once it is shown.

Keys is the list of preference keys that whatever reads it, probably the cloud save and restore, works through. Any key left out of it is not carried. Today the list is built on the first read and cached in the static keys field. Its size depends on LevelMax, RealCount, RealSlot, ItemCount and QuestCount, so anything that grows later in the session is never added. Buying a real girl raises RealCount and fills a new slot, but a save made afterwards still uses the old list and leaves her slot, level and album out. I am dropping the cache and building the list on every read. I could instead clear the cache in each setter that changes one of those counts. That means touching many setters, though, and any one I miss brings the bug back. The list is small and is probably read only when saving or loading, so rebuilding it each time costs little. I am keeping the field, but it is simply overwritten. The doc comments on ItemCount/QuestCount and on Keys need rewording so they no longer say the list is built once.

Some keys are missing outright. The skill loop covers indices 0 to 4 with count, time and level. A level key for index 5 is also stored, with no count or time, so I add that one level key after the loop. The level history loop writes KEY_LEVEL_HISTORY and KEY_LEVEL_HISTORY_BEST for each group of ten levels but not KEY_LEVEL_HISTORY_PREV, so I add it in the same loop. The fixed-girl loop runs from RealGirlCount while i < OriginalGirlCount. Its comment says girls 20 to 29, but girls beyond that also carry level and album keys. I change the bound to i <= OpenedGirlCount and the comment to 20 to 31. The inclusive comparison is deliberate. I still need to check that OpenedGirlCount really is the highest girl index and not a count, or this reaches one index too far.

Nickname passes a fresh Random.Range default to UserDataManager.GetString on every read, so an unsaved name changes each time it is shown. I am making the getter check PlayerPrefs.HasKey(KEY_NICKNAME). If the key is absent, it stores a random default through the setter and then reads it back. That needs two checks. UserDataManager must write to PlayerPrefs under the same key, or HasKey never turns true. GetString must also have a form that takes no default. A side effect is that an untyped name now ends up in prefs, and so probably in cloud saves too. That seems right.

Other parts matter for the same save. GirlManager loads real girls lazily by index, and that can make names and album places depend on which girl is asked for first. BasePanel can let a hide still running switch off a panel that was just reopened. The tests touch both, so they probably need a look alongside this.

The test should seed a skill level for index 5, a level_history_prev entry, and a girl-30 level and album. It then saves to the cloud, buys a girl so the purchase saves again, wipes the data and restores. Every seeded value must come back. key_real_count must be 2, and the new slot's girl must have her level and album at 1.